Drawings in the studio do not behave like real studio documents. If I double-click a drawing in the project browser, nothing opens. A new drawing made from a template goes only to the CAD application, and the studio's document collection never learns that it is open or active. So the Haustechnik trades and the project services never see which drawing is active, and closing a drawing does not pass activity on to another one. Opening a drawing from the project, or creating one, should make it the studio's active document everywhere. Closing it should hand activity to a remaining open document, or to none.

Today the document container is a collection with an `ActiveDocument` property that someone sets by hand and a method that closes everything. There is no single entry point that puts a document into the collection, tracks its activation and closing, and reports those changes to `IProjectServices`. Because of that, `AddAndOpenGlobalDocument` talks to the `CadApplication` directly and bypasses the container. The project browser also has nothing to call.

I want an `Open(document, reason)` method on the container. It subscribes to the document's `Activated` and `Closed` events only the first time it adds the document, so opening a document twice does not add it twice. It then calls `OnActivate` with the reason, so callers such as the project browser can pass `DocumentEventArgs.Projektfenster`. The activated handler sets `ActiveDocument` and notifies the project services, but skips this when the document is already active, so a reopen does not fire a change event again. The closed handler unsubscribes and removes the document. If the closed document was the active one, it reopens the last remaining document. If none remains, it reports a change with a null document, so listeners such as the Haustechnik view model see that nothing is active. Driving everything through the document's own `OnActivate`/`OnClose` lets `DwgDocument` override them to activate or close its drawing in the CAD application. The container then stays unaware of CAD.

Other pieces have to follow. `AddAndOpenGlobalDocument` should assign the drawing to the current project and then call `Open`. The project browser needs a double-click handler. The Haustechnik handler must cope with `_CadDocument` still being null. A test should pin down several things. Opening a project drawing with the project-window reason makes it `ActiveDocument` and the context's active drawing. Opening a second drawing switches the active drawing. Closing both leaves no active document.